The method that launches a fake scarecrow process is harder to read and maintain than it needs to be. Its work is wrapped in an outer try block whose finally is empty. It also declares a path to scarecrow.exe that is never used, and the stop routine computes a CommonApplicationData folder that nothing reads. The "Stopping all processes" log message uses string interpolation with nothing to interpolate. I want this code tidied so its structure shows what it actually does. Behaviour must not change: same checks, same logging, same return values and same error handling.

The start method creates a Process and then does everything inside an outer try with an empty finally. Inside that it checks check_process_already_running and returns 0 if the name is taken. It then makes sure the fake_processess folder exists under the base directory and extracts the embedded scarecrow_process.exe resource to a file named after the process. An inner try/catch starts the executable, records its id in scarecrow_processes, and logs an error if anything in that block throws. The outer try has no catch, and its finally does nothing, so it has no effect except one extra level of nesting.

The way to untangle this is to drop the outer try/finally. The early return, the folder handling and the extraction move up to method level, and the single remaining try/catch wraps only the start-and-record step. I am deliberately not widening the catch to cover extraction or directory creation. That would look tidier, but it would change behaviour. Today an exception from extract_resource or CreateDirectory is not caught by this method, because the empty finally catches nothing and the inner catch only covers the start. It reaches the caller, and it has to keep doing so. Keeping the catch around the same statements keeps the method's contract as it is.

Next, the dead code. original_location is built from the base directory and scarecrow.exe, but nothing reads it, so it goes. In stop_process, sys_root is computed from CommonApplicationData and never used either. The path that process_path builds comes from AppDomain.CurrentDomain.BaseDirectory, so removing sys_root changes nothing. In stop_all_processes the "Stopping all processes" message has an interpolation prefix but no placeholders, so a plain string literal gives the same text.

On edge cases: the already-running check still runs before any file work and still returns 0. The Process is still created by the using declaration before that check, so it is disposed on the early-return path just as before. new_location keeps its doubled backslash before fake_processess. That is odd, but I am leaving the string exactly as it is so the path is unchanged. A failure in process.Start or in the dictionary Add is still caught and logged at Error level, and the method returns whatever rc held at that point. I am not going to change that here.

Nothing outside this file should need to change. The public method signatures and return values stay the same, and the log messages keep the same text. Callers that currently handle exceptions coming out of extraction will still see them.

Tests should pin down the behaviour I am trying to keep. If a process with the requested name is already running, the method returns 0 and writes no executable. On a normal start, the executable appears under fake_processess, the returned id is a key in scarecrow_processes, and it maps to the process name. If extraction throws, the exception reaches the caller and is not swallowed. If starting the process fails, an Error-level log entry is written and no exception escapes. stop_all_processes should still log "Stopping all processes" and empty the tracked set.